Printing a receipt line for a trade item whose original price is zero currently crashes, because the discount percentage divides by that original price. Such items should print normally, just without any discount percentage line, so that zero-priced or free items do not break receipt printing.

Right now discountPercentage is computed as 100 minus Price times 100 divided by OriginalPrice, unconditionally. With decimal arithmetic, an OriginalPrice of zero throws rather than producing infinity, so the whole receipt build fails. The following check already skips the percentage line when discountPercentage is zero, and a markup still prints as a negative value. I can reuse that existing check: if OriginalPrice is zero, I set the percentage to 0, and the line simply isn't printed. That is simpler than wrapping the block in a separate condition or catching the exception, and it leaves the markup behaviour untouched. I'll update the example comment to say a zero original price now yields no percentage line.

A test should pin down that a zero OriginalPrice (with zero or nonzero Price) builds without throwing and omits the percentage line. The existing cases should also still hold: price 8 against original 10 gives 20, equal prices print nothing, and a markup prints a negative value. Whether a nonzero price on a zero original price should signal something else is a separate question that this change does not answer.